When a WebJob's overall status is Error because of its age, but its last run duration only crossed the warning limit, the duration message still shows the error threshold. This misleads readers about how far the duration actually went. The message should instead show the threshold the duration really reached.

In WebJobEvaluationService, once durationTriggered is set and lastRunDuration has a value, the threshold for the duration message is chosen only from the overall status. If status is Error it takes maxDurationError, otherwise maxDurationWarning. The overall status can be Error because of age alone, so a duration that only passed the warning limit gets reported against the error limit. That is wrong and can even show a threshold larger than the duration itself. The existing comment describes this as intended, so it has to be rewritten too.

I'll keep the status check and also require that maxDurationError has a value and that lastRunDuration.Value >= maxDurationError.Value. Using >= probably matches how the error comparison is done elsewhere, but that still needs a check. If maxDurationError is null, the message falls back to the warning threshold, and the existing threshold.HasValue guard still covers a missing warning value. Tests should cover three cases. Age alone gives Error with a warning-level duration, and the warning threshold should be shown. A duration at or above the error limit should show the error threshold. A null error threshold should fall back to warning.